The XML email send for the accountant has three problems. First, a manual send for another month sticks: if someone resends, say, three months back, later automatic sends from the same service keep using that old month. They should always use the previous month. Second, the general configuration is sometimes not loaded yet when the first send starts. Third, when an NFe's XML cannot be written to the temp folder, its key still goes into the list and the count, though it is not in the zip. The control records must match what was actually sent.

In `EnvioEmailXmlService`, the constructor fires `PrencherConfigGeral`, which is an `async void`. Nothing can wait for it, so `Enviar` may read `this._config` (for example `CaminhoSalvarXml`) while it is still null. The constructor also sets `_mesReferencia` and `_anoReferencia` to the previous month once. `Enviar` overwrites them only when a manual send passes explicit values. After a manual send for another month, the fields keep that month. An automatic send on the same instance then records and zips the wrong month. Even without a manual send, an instance that lives past a month boundary keeps using the month from when it was built.

For the config, I will make `PrencherConfigGeral` return a `Task` and keep it in a readonly field. `Enviar` awaits that task first thing inside its `try`. The load still starts early in the constructor, but it is never read before it finishes. I could block with `.Result` in the constructor instead, but that ties up construction and risks a deadlock on a synchronization context. Reloading on every call would add a query per send for no gain. If the load throws, the await rethrows inside the `try`, so the failure goes through the method's existing error handling rather than being lost in an `async void`. For the month, I will work out both fields fresh on every call. Explicit values apply only when they are positive and the send is not automatic. Otherwise the month and year come from `DateTime.Now.AddMonths(-1)`, which handles January by giving December of the previous year.

For the files, `CriarArquivosNaPastaTemp` has to tell the loop whether it wrote the XML. A key is added to `chaves` only on success, and `qtdeXmls` is decremented on failure. That counter is probably set from the number of NFes before the loop, so I still need to check that the decrement reaches whatever stores or reports it. I also need to confirm the method's body catches its own write errors and returns false, not throwing. If every write fails, the count reaches zero and `chaves` stays empty, and I should look at what the zip and email step does then.

While in the file, I will put the `WebClient` in `ObterCorpoEmailHtml` inside a `using` so it is disposed after the download. The rest of that method stays as it is.

A test should resolve one service instance, do a manual send three months back, then an automatic send on the same instance. It should assert that the `EmailControleEnvio` row for the company has `FoiEnviadoAutomaticamente` 1 and the previous month and year. That fails today because the automatic send inherits the manual month. Running it on a fresh container also covers the config path, since the first `Enviar` must not see a null config. A separate case for an unwritable XML being left out of the keys and count would be worth adding.